When the signature/drawing view is resized, the existing ink is stretched into a new bitmap, but later strokes do not land in it. Touch clamping and clearing also still use a stale height. Separately, saving the image to a file leaves the output stream open. After a resize, drawing, clamping and clearing should all work against the new size, and saved files should be written and closed properly.

Today `OnSizeChanged` declares a local `int myHeight` that shadows the field. The comment even admits that the field used for touch clamping and `clearCanvasCache` is a separate value, and that field is never updated on resize. When `mBitmap` already exists, it is replaced by `CreateScaledBitmap`, but `mCanvas` still wraps the old bitmap. Strokes cached through `mCanvas` therefore go to a bitmap that is no longer displayed. I'll assign the field instead of shadowing it, casting to int where the bitmap needs it, and create a new `Canvas` on the scaled bitmap. One sibling helper is getting the same height fix. Another sibling recycles the old bitmap after rescaling. Here I won't recycle, because the old canvas may still be referenced; that probably deserves a look later. The fallback of 20 when the parent height is zero or negative still applies to the field now.

In the save path, the `FileOutputStream` is never closed. I'll wrap it in `using` so the data is flushed and the handle is released, matching the other helpers. Tests should resize the view, draw a stroke and check that it shows up in `mBitmap`. They should also check that clamping uses the parent's new height, and that a saved file is complete.